In the terminal configuration window, group handling misbehaves in several ways. Right-clicking a group shows its data, but Save, Rename and Delete still act on whichever node was left-clicked earlier. Renaming a group loses every "=" inside copied values, so a URL like "https://h/x?a=1" is corrupted. After a rename, the terminals still appear in the old group until reload, and clicking groups can show the wrong group's data. Creating a new group after one was deleted can reuse an existing name such as GROUP_2 and overwrite its section. All of these should behave correctly.

Today tvwOrg_NodeMouseClick calls LoadData for the clicked node but never changes tvwOrg.SelectedNode. A left click selects the node anyway, but a right click does not. So a right-click on REPARTO1 after a left-click on a terminal fills the fields with REPARTO1's data, while Save, Rename and Delete still use SelectedNode, which is the terminal. The simplest fix is to set SelectedNode = e.Node before LoadData, so that every click, whatever the button, makes the shown node and the acted-on node the same. I prefer this to having each menu handler guess at the last clicked node.

Renaming a group copies each key=value line of the old section into the new one. The line is split on "=", values(0) is the key, and when there are more than two parts the rest are joined back together with no separator. Any value that contains "=" loses it. The fix is to rejoin the parts with "=" between them, putting the separator before every part after the first. The two-part case goes through another branch, and I leave it alone.

The rename already writes the new GROUP into each terminal's own INI section when the terminal's Group equals the old name. The in-memory Array_TERM entry keeps the old name, though, so anything that reads it afterwards still sees the old group. I'll update Array_TERM(k).Group inside the same If. The match on the old name stays case-sensitive, as the existing comment says.

There is a subtler problem with the tree. Group nodes are keyed "grpN" by their index in Array_Gruppi, and after the rename the renamed section ends up last in Array_Gruppi. The existing node keys no longer line up, so a later click on one group can load another group's data. Rather than patching individual node names, I'll rebuild the tree with OutList. I'll pass it the key "grp" plus Array.IndexOf(Array_Gruppi, UCase(e.Label)) so the renamed group stays selected. The LoadData call that follows then reads the right entry through SelectedNode.

For new groups, the suffix is one more than the number of children whose text contains "GROUP_". If GROUP_1 was deleted and only GROUP_2 is left, that count gives GROUP_2 again, and the new group's GROUP_PATH write lands on the existing section. After counting, I'll keep raising num while Array_Gruppi already contains "GROUP_" & num. That keeps the usual numbering and only skips names that are taken. The node key still uses Array_Gruppi.Count, so the group list has to be loaded first, as before. Save is changing alongside so that the path box writes GROUP_PATH only when the path is unchanged and the box is non-empty, since a new path has already set GROUP_PATH. That fits with making right-click saves land on the right group.

Tests should open FrmConfig from MAIN and drive the tree the way a user would. One test left-clicks a terminal, then right-clicks REPARTO1, changes the path and saves. It checks that OUTPUT_PATH and GROUP_PATH of REPARTO1 are updated and that the terminal's TERM_NR is untouched. A second test renames REPARTO1 to SEDE while its Z-PORTAL_URL contains "=". It then clicks GROUP_2 and back to SEDE and checks the URL shown and stored, and that the terminal's in-memory Group is SEDE. Finally it adds a new group and checks that GROUP_2 keeps its GROUP_NR while the new group becomes GROUP_3.